The client proxies for the flow execution service (SetFolderState, GetFolderEntitySummaries, AddRootNodeFolder, the folder and entity search calls, and the rest) send only the service address to the shared WCF call helper. The binding chosen for that endpoint never reaches the helper, so the endpoint's configured transport settings are ignored and calls can fail whenever the endpoint is not set up the way the helper would choose on its own. Every call should use the binding configured for its endpoint, together with its URL. The other service proxies built the same way have the same gap and need the same fix.

Each method in this execution client follows one pattern. It calls ClientsProfiler.CallingApi with a profiler key, creates a new TorveNor.SL.WCFCallInfo, and sets ServiceUrl to the resolved url. It then sets MethodName to the operation name as a string, sets ReturnType where the operation returns something, and builds a list of WCFCallParameterInfo entries before handing everything to the helper. A binding value is already resolved in the same scope as url, but nothing carries it onto the call info. Whatever channel the helper builds, it cannot use the binding that was picked for this endpoint.

That is the cause. The helper can only build a channel from what WCFCallInfo gives it, and right now that is an address, an operation name, a return type where one is set, and the parameters. When the chosen binding differs from what the helper would use by default, for example in transport or message settings, the call goes out over the wrong binding even though the right one was already resolved. What the helper does when it has no binding needs a look before I rely on it.

The fix is to set callInfo.Binding = binding right after ServiceUrl in every method here: SetFolderState, GetFolderEntitySummaries, AddRootNodeFolder, AddRootNodeFolderObject, GetRootNodeByFolderId, GetAllEnabledRootNodeFolders, GetSubFolderInfo, GetFolderPath, SearchEntitiesWithFilters, GetEntitiesWithFilters and GetRootFoldersWithFilters. I could instead have the helper work out the binding from the URL, or change its signature so the binding travels as a separate argument. I would rather carry it on the call info. That object already describes the call, every call site already has the value, and the change stays one line per method without touching parameter order, MethodName strings or ReturnType casts. A lookup by URL inside the helper would also repeat work each caller has already done.

The same gap exists in the other proxies built on this pattern, and each needs the same line using its own local name. The API service client uses actualBinding. The flow rule and run-API client uses usedBinding, the hints client uses finalBinding, the portal lock client uses b, and the popular entities client uses currentBinding. The other flow client, with UpdateFlowStepText, the quick-add tree calls and StartSampling, uses binding. I need to search for every place a WCFCallInfo is created, so that no call site keeps sending only the address. A call site I miss would keep the old behaviour without any sign of it.

There are some edge cases. In the hints client the call info is built again on each attempt, so the binding has to be set inside that loop and not once before it. Operations that return nothing, such as AddToPopularEntities, SetFolderState and HideHint, leave ReturnType unset, and the binding is set the same way for them. If binding can be null at some call sites, the helper should probably keep its current default in that case, so those callers behave as they do now. That fallback still needs checking.

A test should check that, for a sample operation, the WCFCallInfo passed to the helper carries both the url and the same binding instance the caller resolved. It should also run one call against an endpoint whose binding differs from the default and check that it succeeds. If a null binding is allowed, a case with a null binding should confirm that the call still goes through as before.